The admin options screen should save the default onsite inventory export format using the same order-format enum that the user option and the order import/export code now use. Today it casts the combo's value to the older options enum, so the two no longer agree.

When the admin options are saved, the code reads cmbOnsiteInvExportFormat.SelectedItem.DataValue and casts it to OptionEnums.OrderFormatEnum before assigning it to UserOptions.DefaultOnsiteInvExportFormat. The format enum the rest of the code works with is probably TFOrderIO.OrderFormatEnum, and the property is probably typed that way now. If so, the old cast no longer matches the setting. At best it depends on an implicit conversion between two enums that can drift apart. I'll cast straight to TFOrderIO.OrderFormatEnum. I don't want to go through an integer or keep a mapping between the two enums, because one shared enum means the stored value is the one the export code reads.

I still need to check that the combo is filled with TFOrderIO.OrderFormatEnum values, and that the code which loads this option into the combo matches. Otherwise the cast will fail at runtime. Nothing changes for a missing selection: as the comment says, the save still stops at the Catch. A test should pick each format, save, reload the form and confirm the same format comes back selected.